The field that holds the cookie returned by the eclaim login response is named `SeasonIDKey`, a misspelling of "session". The value is a session cookie taken from the `Set-Cookie` header, so the name misleads anyone reading or searching the code. Rename it to reflect that it is a session identifier, everywhere it is used, with no change in behaviour.

Right now a private string field, initialised to empty, stores whatever the login request returns in its `Set-Cookie` header. The download loop checks that its length is greater than zero before it calls `Get_file_Authen_report` for each date. The name `SeasonIDKey` says "season," but the value is plainly a session cookie. That is only a naming slip, but it makes the authentication flow harder to follow and harder to grep for. A pure rename to `SessionIDKey` fixes it. I keep the type, the initial value and every read and write exactly as they are. I am not touching how the cookie is parsed or passed along, because that would turn a cosmetic fix into a behavioural one.

The field is referenced in this file's declaration, the loop guard, the call argument and the assignment after reading the response. Another file also assigns `this.SeasonIDKey` from a response header, so it has to be renamed in the same pass or the build breaks. I will search the whole project, and any designer or partial-class files, for leftover `SeasonIDKey` references. No new test is needed beyond a successful build. A quick manual run should still download reports only when the cookie is non-empty.